The shop screen script is full of casts that do nothing. Every `GetComponent<T>()` result is cast back to the `T` it already returns, and the item "type" lookup is cast to `string` and then has `ToString()` called on it as well. This noise makes the purchase and listing code harder to read and review, and it hides the few places where a conversion actually matters. I want these casts gone from the shop script, as part of a wider tidy-up of such casts across the project. How the shop lists items, marks owned ones and handles taps must not change.

Right now the shop script gets components in several places: `RewardCommonScript`, `DrawableItemScript`, `ButtonInfoScript` and `shopButtonScript`. Each time it writes `(T)o.GetComponent<T>()`, or once `(T)curItem.GetComponent<T>()`. The generic `GetComponent<T>` already returns `T`, so the cast is a no-op. Dropping it changes nothing at runtime. A missing component still comes back as null, and the existing truthiness checks still catch it, such as `if (itemInfoSc)` and `if (itemScript && itemScript.m_resType != "pre")`.

The "type" check shows up three times: in `onButtonClick`, in the loop over `m_objList` that refreshes the bought state, and where each list entry's button is filled in. Each one reads `((string)m_list[i]["type"]).ToString() != "m"`. Here a cast and `ToString()` do the same job. I'll keep the `ToString()` and drop the cast, so each becomes `m_list[i]["type"].ToString() != "m"`. All three sites stay identical in form, which matters because they must agree on which items count as already owned.

This is the one spot I have to check rather than assume. If the value type of `m_list`'s entries is a plain `string`, then `ToString()` returns the same instance and the comparison is unchanged. The other lines give a hint about that type. `data["note"]` is assigned straight to a text field, and `m_list[i]["itemid"]` is passed to `getItemCount` without any cast. That probably means the entries are string-valued already, but I still need to look at how `m_list` is declared. If it turned out to be a JSON-node-like type with a conversion operator, `(string)x` and `x.ToString()` could give different text, and then the cast would not be redundant. A null "type" throws in both forms, so that case is no worse.

I'm not reaching for `Convert.ToString` or `as string`. Both would quietly change what happens on null or on a mismatched type, and the goal here is zero behaviour change. The only thing being removed is syntax that does nothing.

The same sweep is happening elsewhere in the project. There are casts like `(float)(1)`, `(object)` on a `SendMessage` argument, `(Vector3)` wrapping a `new Vector3`, and a `(PhotonPlayer)null` on RPC calls. Those belong to their own files. Inside this script I also want to make sure I haven't missed another `(T)...GetComponent<T>()` or a double string conversion beyond the ones I've found. Casts on `Instantiate` results are different: those are real downcasts from `Object` and should stay.

Nothing observable should change, so a test should pin down the current behaviour. The script has to compile cleanly. An item whose type is not "m" and whose owned count is above zero must still show `m_buyedImage` in the list and on refresh, and must still ignore a tap in `onButtonClick`. An item of type "m" must stay buyable whatever the owned count. An out-of-range `m_buttonIndex` must still return early.